The character inventory's combination and piece combination buttons have nothing behind them. No combination window exists, and the grow effect window has no entry for combination's effect. Players should be able to open the combination window on its character or piece tab, combine a hero from its materials or pieces, and see the new hero's effect.

Right now the grow effect window's prefab name list holds an empty string at index 4, so combination has no effect to show. The window also has no reference to a combination window. Nothing builds a CharCombinationContain, so the inventory's two combination buttons open nothing. I'll fill index 4 with the GrowEffectCombination prefab, which gets a CombinationEffect component wherever the effect prefabs are loaded.

I'll build the combination window in its own helper, CombinationWindow, and give it _charInventory, the grow effect's gameObject and _modalManager. It needs the grow effect window to exist first, so I call it right after _growEffect is created and store its result in _objectCombinationWindow. That wiring is two-way: the window gets the effect and the effect gets the window.

The window needs a cost bar just like evolution's. I'll lift that bar's setup into a shared GrowCurrencyBar helper instead of copying it.

A test should pin down the piece tab end to end:
- the button opens tab 1 with its title
- picking the recipe and confirming sends charCombination
- the new hero is added, and the gold and pieces are taken
- closing the effect brings the list back